The shop test for spending coins is still an exploration stub. It clicks through the resource, shield and fight-maximum offers and prints the screen to the error stream, but it checks nothing, so a broken purchase would pass unnoticed. Make it a real test of what a player spends coins on: a shield, more fights, an oil package reached from the storage window, and an extra friend slot. Each purchase should show up in the coin balance, the player data and the HUD. Also cover the academy refusing an upgrade whose player-level requirement is not yet met.

Right now CoinsBuyAResourcePackageAShieldAndOneMoreFight goes into the shop by category index with SetShopCategory, clicks the first visible ShopResourceManager, ShopShieldManager and ShopFightMaximumManager, and writes "S1"…"S9" snapshots plus a long dump of each resource card's sprite references to Console.Error. It holds no Assert at all. That was useful for learning what the screens look like. As a regression test it is worthless, and the noise in the output hides the other tests. I want each purchase checked at the points where it actually lands.

I'll reach every purchase the way a player does rather than through category indices. The shield comes from HUDButtonActions.OnClickOpenShieldShop. After the server answers, coins should read 480 and the HUD shield label should show a running shield instead of "inactive". The timer may already have ticked, so I'll match "1h : 0m" or "0h : 59m" with a regex. More fights come from OnClickBuyFight. That should put the menu in MenuStates.fightInfo, and buying the maximum should leave 430 coins and "FightCounter=6 / 6". The oil package I'll open from the storage window's oil row. That row's resource type lives in the private field id of StorageResourceChildren, so I'll read it with reflection rather than rely on row order. The purchase should bring the oil storage to 500, coins to 420, and "ResourceStorage=In storage: 500" on screen. The friend slot is the FriendItemManager card whose private slotPrice is above zero. Clicking it should show a buy window whose second line holds "Coins=20". Confirming with BuySlotWindow.OnClickBuySlot should raise PlayerInteraction.MaximumFriends to 6 and leave 400 coins, with six "Add friend" cards visible. The old name no longer fits, so the test becomes CoinsBuyAShieldMoreFightsAResourcePackageAndAFriendSlot.

Every step waits on a server round trip, so I'll use TestGame.WaitFor on the player or storage value before asserting screen text. An assertion made right after "press OK" would be racing the response. I'll take the tap at 26.5 10.5 to land on the storage building of a fresh base. That is probably true of the starting layout, but I still need to check it. The coin figures are chained, so if one step fails the later numbers will point to where it went wrong.

The test keeps repeating the expression that walks Scenes.Roots, skips destroyed roots and collects active components. It appears in BuildAcademy and now four more times. I'll pull it into a small generic Pick<T> that takes an optional predicate and returns the first match. Select stays as it is because it indexes cards with ElementAt. BuildAcademy switches to Pick, and its separate tap and "press OK" runs merge into a single Run call.

In the academy test, after the first Soldier upgrade, the next step needs player level 2. Selecting it and calling AcademyWindow.OnClickStartUpgrade should open a popup with the ERROR_CODE_88 translation, with ##Level## replaced by 2. It should not send anything. I'll pin that down by recording NetworkController.SP.LastRequest before the click and asserting it is unchanged afterwards, then dismiss the popup with OK so the Bombard part runs as before. Building the expected text from Translation keeps the test independent of the wording. Regex is needed for counting the friend cards, so that file gains its using.

The social ranking test has the same kind of Console.WriteLine probing. I'm turning it into assertions on the headline, the first row and which rows are marked, so both files stop printing and start checking.